Several Java interfaces in the Android binding have no managed invoker class. These are io.agora.base.IMetaInfo, VideoFrame.Buffer, VideoFrame.I420Buffer, VideoFrame.TextureBuffer and EglBase.Context. Any API that returns one of them, such as EGL context accessors, texture buffer transforms or custom meta info lookup, cannot wrap the Java object as the declared interface, so callers cannot use these results. The binding should hand back usable objects of the declared interface type for all of these APIs, and the binding tests should cover them.

Each of these interfaces is registered with an invoker type name. IEglBaseContext, for example, points to IO.Agora.Base.Internal.Video.IEglBaseContextInvoker, and IMetaInfo's Id and Tag getters name IMetaInfoInvoker handlers. The invoker classes themselves are missing, though. When a Java method returns an EglBase.Context, a VideoFrame.Buffer or an IMetaInfo, the runtime has probably nothing to construct for a peer whose concrete class isn't bound, and the call fails instead of returning a wrapper.

The fix is to add the standard invoker for each interface. Each one is an internal Java.Lang.Object subclass registered with DoNotGenerateAcw. It has the usual JniPeerMembers, ThresholdClass and ThresholdType overrides, a Validate check that throws InvalidCastException when the handle isn't an instance, and class_ref handling that is released in Dispose. IMetaInfoInvoker also needs the getId and getTag callbacks, and the buffer invokers need whatever methods their interfaces declare. I could hand-write adapters per returning method, but the Register attributes already name invoker types, so supplying those types fits the generator pattern and fixes every call site at once.

The binding test file needs a using for JalraLia.Xamarin.Android.Base. The test then goes through every entry point that produces these types: EglBaseFactory.CreateEgl10Context and CreateEgl14Context, EglBaseProvider.CurrentEglContext, and the local and remote context getters, each checked as IEglBaseContext. It also checks WrappedNativeTextureBuffer's EglBaseContext. Its ApplyNewI420Handler, CropAndScale, Mirror, Rotate and Transform results are checked as VideoFrame.IBuffer, and ToI420 as II420Buffer. TextureBufferHelper.WrapTextureBuffer is checked as ITextureBuffer. For meta info, the test reads Id and Tag through GetCustomMetaInfoAt, expects 0 and null respectively, and uses Received to confirm that getId "()I" and getTag "()Ljava/lang/String;" really reach Java.